The idms20 COM wrapper classes are compiled into every build, including an engine build of the library. There they have no registered COM object to talk to. The engine build should leave out these extern-only coclass wrappers, such as COrderExpressionListClass, while the normal build keeps them unchanged.

COrderExpressionListClass is a runtime-callable wrapper. It has ClassInterfaceType.None, a fixed Guid, and DefaultMember("Item"). Its members, including GetEnumerator, are declared extern with MethodImplOptions.InternalCall, so there are no managed bodies. Everything forwards to the registered COM object. In an engine build that does not rely on COM registration, these types have no use. Other code might also bind to them or try to construct them there. The other coclass wrappers have the same shape: field classes, file, security label, saved query list and so on.

I'm wrapping the whole class in a conditional on IDMS20_ENGINE so the engine build drops it. The alternative is deleting the classes or moving them to a separate project, but that would break the COM build. I'm using the same guard in every wrapper file so it stays consistent. The namespace declaration stays outside the guard, so the file still compiles when it is empty. Still to check: whether anything outside these wrappers refers to COrderExpressionListClass directly. Interfaces such as _COrderExpressionList are probably still needed by the engine. A test should build with and without the symbol. With it, the wrapper type should be absent. Without it, the wrapper should still be present with its Guid and attributes unchanged.